Several names in the star, missile, lock-on and related scripts say the wrong thing. StarController starts its star animation through a coroutine called "point animation" and calls its robo effect "particle". Other scripts have the same problem: a missile direction vector is named "rotation", a LineRenderer field is "MySelf", and a number's position is "parentpos". Rename these so each name says what the thing is, with no change in behaviour.

In StarController, AppearStarBaloon starts a coroutine named StartPointAnimation. That coroutine works the star's own Image and rect, so "point" is a leftover that makes a reader think it animates the score. I'll rename it to StartStarAnimation and update the single StartCoroutine call that uses it. It is private and only reached through StartCoroutine with a method call, not a string, so that call should be the only reference. I'll still search the project for string-based StartCoroutine uses to be sure. In the intro branch, the local "particle" holds the GL_RoboEffect game object, not the particle system. Calling it "effect" avoids confusion with GL_RoboEffect.Play() just below.

This is a pure rename. The intro reparenting, the 80 scale and the EFFECT layer with sorting order 30 stay exactly as they are. The same cleanup applies to names elsewhere, such as the instantiated star in OverRayManager and the missile direction field. There is nothing new to test. A check only needs to confirm that the project compiles and the star animation and intro effect behave as before.